The countdown beeps near the end of a match only sound in the first match after launch. Once a second has beeped, it never beeps again, so every later match runs out silently. Each match should count down audibly just as the first one does, because players rely on those beeps to know time is running out.

TimeDisplayer keeps a list, _countedSeconds, of whole seconds that have already beeped. OnTimeLeftChanged truncates the time left to an int, returns early if that second is already in the list, and otherwise, inside a further if block, plays the countdown sound and adds the second. The list stops a single second from beeping many times across its many ticks. Nothing ever clears it, though, so it fills up during the first match and suppresses every beep in later matches. The component probably survives between matches, since the subscriptions are made once and removed only in OnDestroy.

The list belongs to a single match, so it should be emptied when a match begins. I'll subscribe to MatchTimer.Instance.Started next to TimeLeftChanged and Stopped, clear the list in a new handler, unsubscribe in OnDestroy, and update the comment to say the list is per match. Clearing on Stopped could also work, but a stale tick arriving after the stop could add entries again. Clearing at the start is the guarantee that matters. The test should play a match to game over and count the countdown sounds, 13 in the existing scenario. It should then start another match from the same launch and check that the count doubles to 26, not stays the same.